The simulation host still imports namespaces it no longer uses, including the ADS file-handler and ADB COM interface assemblies and a CommonShell WPF infrastructure namespace. These stale dependencies clutter the file and tie it to assemblies it does not need. It should compile without them.

This file in the simulation host has using directives for AdbComInterfaces, ADSFileHandler, ADSFileHandler.EnumerationsForManaged and BelneLia.Visualisation.CommonShell.Infrastructure.Wpf. I believe no remaining code in the file resolves a type through them. The wider cleanup also drops a ModuleManagement import in another host file and removes dead server-refresh and update helpers in the safety plugin, so this is part of trimming leftovers. The gain is a smaller dependency surface. With these imports gone, the host may not need to reference the ADS or ADB COM assemblies at all, though the project references and the other host files still need a look before anything is dropped there.

I am only deleting using lines, not aliasing or qualifying anything. The risk is an extension method or attribute that still resolves through one of these namespaces and is easy to miss by eye. BelneLia.Visualisation.CommonShell itself stays imported, so only the nested Wpf namespace is at issue. The check is a clean build of the host with no new unresolved-type errors, plus a quick smoke run of the host.